The preview-thumbnail and watermark code carries clutter that hides what it actually does. The preview scaling computes a clamped width and a height that nothing uses: the encoder works from the transformed bitmap, whose size comes from the scale factor alone. The scale expression has a redundant cast, and the watermark graphics object uses an upper-case local name that breaks the naming style used elsewhere. I want this tidied so readers and compiler warnings are not misled, with no change to how previews or watermarks come out.

Right now the preview routine picks a scale from the crop's width: 299 over the width for landscape, 199 over the width for portrait. It also sets a maxWidth, uses it to clamp scaledWidth, and computes scaledHeight without it. Neither result feeds anything. The TransformedBitmap is built from cPreImg and a ScaleTransform of that scale, and that bitmap is what gets encoded. The existing comment even admits the variables are computed but unused. They suggest a clamp that never happens, so I'm dropping them along with maxWidth. I'm keeping the comment that says scaling uses width only and that a tall crop can exceed the box, because that stays true. A real clamp or fit-to-box would change output, and that isn't what I'm after.

The inner float cast in the scale expression is redundant. cPreImg is passed to TransformedBitmap, so it is a BitmapSource, and its Width is a double. That means (300 - 1) / cPreImg.Width is already floating-point division, and the outer float cast still narrows the result the same way as before. The one thing I must not do is let this turn into integer division. I'm relying on Width being a double, so that's worth a quick confirm on the declared type before I drop the cast.

In the watermark block I'm renaming the Graphics local G to g. Every use has to change with it: MeasureString, DrawString, and the Dispose in the finally. Nothing else changes, including the font, the alpha 80 brush and the placement. The same naming tidy-up goes into the other files too, with m_x becoming xmlSerializer around the FtpSettings serializer and decoder0 becoming decoder in the tray icon loader. A test should pin down that Preview.jpg keeps its exact pixel dimensions for both landscape and portrait crops, including wide crops where the scale is below one, and that a watermarked image still renders the same.